When a user sets or replaces a document's file and the operation fails or is cancelled, the existing file data is already cleared and stays lost. The document should keep its previous filename, content and type whenever no new file ends up being set.

At the start of this method the code checks that newDocument is not null, then immediately sets ValDocFilename, ValDocContent and ValDocType to DBNull.Value, and only afterwards tries to load the new file. If anything between there and the end throws, the catch just shows a SETERROR exception message. If the new file is probably never assigned for some other reason, such as the user backing out, the three fields stay DBNull. Either way the document silently loses its old file.

I'll capture the three old values before clearing them, and in a finally block check Field.HasValue(newDocument.ValDocFilename). If no filename was set, I put all three old values back. Checking the filename, rather than restoring only inside the catch, also covers early returns and paths that end without an exception. I keep the early clearing, because the code between probably relies on the fields being blank. A test should make the load throw, or end with no file chosen, and check that all three original values are back, and that a successful load keeps the new values.